Several controller files in the tendering MVC layer carry long lists of using directives for namespaces they no longer reference, such as reporting, notification, price list, store and company contracts. This clutters the files, hides which dependencies each controller really has, and makes coupling between projects look wider than it is. Trim each file's imports to what it actually uses, without changing behaviour. The ChangeRequestSettingsForAmendmentSupport controller should also be declarable in more than one source file, so its hand-written logic can be split up without crowding one file.

The ChangeRequestSettingsForAmendmentSupportController today is a single non-partial class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. It holds the hand-written logic, including the check that compares the sum of the budget-origin amounts with the expected amendment total. Its header imports many namespaces with no apparent use in the class body: OData, import/export, dependency injection, data mapping, site map, reporting models and contracts, common services, company and store contracts, reference-data models, the price-list system, the notification manager, and shared component models. The sibling controllers and helper files show the same pattern. These imports probably built up over time and were never pruned.

I plan to remove only the directives the compiler does not need and keep the rest: Common helpers, the Catalog, ProcurementProcedure, ExternalIntegration and Tendering contracts, the generated controller namespace, the Expressions and Grids libraries, and System.Xml.Serialization. I prefer a careful per-file pass over removing whole groups by pattern. Some kept namespaces, such as MvcLib.Expressions or the helpers, probably provide extension methods that no type name points to, so dropping them would only show up as missing-method errors at compile time. I also mark the controller partial. The generated base stays separate, and any further hand-written part can live in its own file. Whether a second part already exists, or is planned alongside this work, still needs a look.

Making the class partial is harmless if only one declaration exists. If another part appears, every part has to agree on accessibility and base class, and none may redeclare the same members. I will check that any other declaration does not name a different base type and does not duplicate the budget-amount comparison or any action. Attributes on the class would merge across parts, so I want to avoid putting conflicting filters on separate parts.

The main check is that the solution still builds with no new errors or warnings. Unresolved type names or missing extension methods would mean I cut too much. Behaviour should stay the same. A test should pin down the budget-origin comparison: matching sums pass, and a mismatch still produces the same validation outcome as before. It should also confirm that routing still resolves the controller's actions.